The backup classes for calendar, archive and mailbox exports (CaPdf, CaMsg, CaPST, CaEml and probably others) keep the job identifier in a public field named m_jobidc. Their constructors take a parameter named m_jobId, which looks like a member field. The trailing "c" on the field and the member-style parameter name confuse anyone reading or calling these classes, and the pattern is copied from class to class. The field should be named m_jobid in every export class, and the constructor parameter should read as an ordinary parameter. Behaviour must not change.

Each of these classes has two constructors: one plain, and one that also takes startdate and enddate. Both copy the incoming m_jobId argument into the public field m_jobidc. That field is used in two places. It is passed to the CExecutionHandlerForBackend constructor when the backup starts, and it goes to objMappingService.UpdateStatus in the stop check, with UserStopped or Stopped depending on the class. The parameter name m_jobId and the field name m_jobidc differ only by case and one letter, so it is easy to mix them up in an assignment. The name also breaks the m_ prefix convention, which is meant for fields.

I am renaming the field to m_jobid and the constructor parameter to Jobid. Then the assignment reads m_jobid = Jobid with no chance of confusing the two. I considered keeping m_jobidc and only renaming the parameter. That would leave the odd suffix in a public field, so I am renaming both. The parameter rename does not affect positional callers. Any caller using a named argument m_jobId: would break, so I need to search for that.

The field is public, so anything outside these classes that reads or writes m_jobidc has to be updated at the same time, or the build breaks. That includes the code that creates these exporters and possibly sets the field afterwards. I will change every exporter class together, PDF, MSG, PST, EML and the rest, so the name stays consistent. A case-sensitive search for m_jobidc across the solution should return nothing when I am done. I am not touching the TypeEnum and StatusEnum values passed to UpdateStatus. They differ per class and are outside this cleanup.

This is a pure rename, so there is no new behaviour to test. A test should check that the id passed to a constructor is the one given to CExecutionHandlerForBackend. It should also check that the same id reaches UpdateStatus when a user stop is detected. Both constructor overloads should be covered, so a wrong assignment in either one would be caught.